Several admin pages probably draw their item kinds wrongly today, and nothing checks them. The user-block page should show a refused log-in's visit with the attempted name under UserName and "Login" under BlockType. The setting review-user page should draw no row when its list is empty, instead of leaving raw placeholders such as [ApplicationSettingId]. The themes page's cards should name each theme in their footer, as the plugin cards already do. These pages are what admins read to act on blocks, settings and themes, so they must draw correctly and stay that way.

The drawing tests already cover parts of these pages. The block page is checked for a manual block with type "block". The Iran Tax check page is checked for its KINDS cell. The plugin list is checked for footers carrying each plugin's name. What is missing are the neighbouring cases, and they probably exercise different item kinds. A block raised by a failed log-in goes through another path than a manual block. The review-user list is a list with no rows whose template holds only its rows' placeholders. The themes cards are ButtonItems, not the plugin cards' kind.

I am adding assertions to the existing tests instead of writing new ones, because each case shares setup with a check that is already there. For the log-in case I reset Application.UserBlock to an empty JsonObject so that the earlier manual block does not hide the new entry. I then call Portal.SignIn on a fresh HttpClient with "nobody-blocked" and a wrong password, and post the block page again. The asserts pin the exact div markup for both UserName and BlockType. The empty-list case only needs a check that the literal "[ApplicationSettingId]" never appears in the output. For themes, I assert an "admin" footer, assuming that theme is always present.

The sibling test file gains similar coverage for selects, attribute quoting, icon buttons and date cells, so the renderer fixes are probably spread across item kinds. Each of these tests should fail before the fix and pass after it.